The list of people already put on a retirement list, loaded per department, gives the position title only under the generic column Ten_chuc_vu. Screens or reports that bind to a field named for the position held before the retirement review find nothing there and show it blank. The list should carry that value under its own name, and the existing column should keep working.

Load_XetNghiHuu_DanhSachDaXet_List selects everything from hrXetNghiHuu. It also selects the shared hrCanBoCot columns and cv.Ten_chuc_vu. The hrChucVu join is on x.ID_chuc_vu_truoc_khi_xet_nghi_huu, so Ten_chuc_vu here already holds the position before the retirement review. Consumers that expect a column named Chuc_vu_truoc_khi_xet_nghi_huu get nothing, probably a grid column or report field bound by that name. I add cv.Ten_chuc_vu AS Chuc_vu_truoc_khi_xet_nghi_huu next to the plain column. This matches what I am doing in Load_NghiHuu_List with Chuc_vu_truoc_nghi_huu.

I keep Ten_chuc_vu rather than renaming it. Other callers may still read it, and aliasing the same value twice costs nothing. The join is a LEFT JOIN, so when the position id is null both columns come back null. The name must not clash with anything in x.*. If hrXetNghiHuu has a real column with that name, the DataTable would get a duplicate, so I still need to check the table's columns. A test should load a department with a known pre-review position and assert that the new column exists and equals Ten_chuc_vu.